Clicking a column header in the stock (product) list doesn't sort by that column for many columns. "ID", "Our SKU", "Manufacturer", "Supplier", "EAN", "Min Stock" and others leave the list in plain SKU order. The sort direction is also the wrong way round: the lists' ascending setting comes back descending. The product list also doesn't say whether a product has a default assembly version, so assemblies can't be told apart. Every product list column should sort correctly in the requested direction, and each row should carry its default assembly version.

Today Products_VirtualListViewData2 builds a list of ProductsListViewData rows and hands it to SortByColumn with SKU as the fallback key. SortByColumn reads the Name of the ListViewColumns row for SortColumn and looks up a property of that exact name on the row type. The stock form's column names don't match the row's property names. "ID" is SKU, "OurSKU" is OurStockCode, "Manufacturer" is ManufacturerName, "IncVatPrice" is RetailIncVatPrice, "ShippingWeight" is Weight, and so on. For those columns GetProperty returns null and the rows quietly stay in SKU order. SortByColumn also treats SortDirection 1 as descending, but 1 is the lists' sdAsc, so every sortable column comes back reversed.

I could rename the row's properties or the column names to make them agree. But the row is serialised to JSON that the client probably reads by these property names, and the form owns the column names. The narrower fix is to let SortByColumn take an optional dictionary from column name to property name. It uses the mapped name when the column appears in the dictionary and the column's own name otherwise. Columns whose names already match, such as Description or Category, need no entry. Callers that pass nothing behave as before apart from the direction. For the product list I'll keep a static dictionary holding only the mismatched names and pass it in. A name that maps to a property that doesn't exist still falls back to SKU order, as an unknown name does now.

Flipping the direction inside SortByColumn affects every caller. The order and purchase lists currently pass negated keys (-r.OrderNo, -r.PurchaseId) as fallbacks. Under the corrected direction those would turn into the reverse of what the fallback is meant to be, so they should become plain r.OrderNo and r.PurchaseId. Other callers, such as the customer list falling back to CustomerNo, probably need a look to confirm they still read the right way round.

Separately, the product rows should carry AssemblyIdDefaultVersion. That means selecting it in the anonymous projection from the query and copying it onto each ProductsListViewData. I'm assuming the row class already has, or gets, a matching property. Nothing about sorting depends on it, and a product with no default version simply carries the empty value.

The test should pin down three things. First, it adds an "ID" column and an "OurSKU" column to ListViewColumns. Sorting ascending (direction 1) by the ID column should return the two test products in SKU order. Sorting by OurSKU should return them in the other order, which proves the mapping is used and the direction is right. Finally, after giving the second product a default assembly version, the list data for that SKU should carry that version's id.